Several test classes repeat the same two setup steps in their own words. One makes the hub's background sync (DirtyDataMgr) fire by pushing its private last-sync time more than a minute back. The other takes every item of a given ID off the account on the fake server. The copies have drifted. Some lock the server gate and some do not, and one drops entries from the item table directly instead of removing them. I want each step written once and shared by all the tests, so they behave the same and future tests can reuse them.

Right now SocialTests has a private SyncAfterAMinute that uses reflection to set DirtyDataMgr's non-public PreActionTime field to DateTime.Now.AddSeconds(-61). ItemTests and CoreFlowTests inline the same reflection call. Item removal varies more. SocialTests snapshots matching items with ToList and calls RemoveItem on each UID under the server gate. ItemTests has two other forms, neither of which takes the lock. One loops while Count(100101) > 0, removing the first match. The other calls P.Items.Remove(item.DBID) and so skips RemoveItem entirely, which probably misses whatever bookkeeping RemoveItem does. A test touching server state without the gate can race the server thread.

I'll put both helpers on GameWorld, since every test class already goes through it for Run and LoginQueueEmpty. SyncAfterAMinute keeps the same reflection, including the 61-second offset. TakeItems(itemId) takes the lock on Server.Gate and snapshots Server.Player.Items filtered by ItemID with ToList, so the dictionary isn't changed while it is being enumerated. It then calls RemoveItem on each UID. When no item matches, it does nothing. The ticket cleanup in SocialTests, both item-clearing spots in ItemTests, and all four sync spots then call the shared helpers. SocialTests' private helper and its comment move over to GameWorld. CoreFlowTests no longer needs its System.Reflection using. GameWorld names BindingFlags unqualified, so I still need to check that it imports System.Reflection and System.Linq.

Behaviour should not change, so the existing assertions are the check. After TakeItems and UpdateItemBackpack, the backpack count for 100101 must reach zero. After the sync, money, friend value, energy, gems and gifts must read back, and DirtyActions must end up empty. The exchange test now goes through RemoveItem instead of deleting by DBID, so it is the one to watch.